The manifest parser in PatchEngine keeps throwaway local variables that are each used exactly once: one for the trimmed header line and one for each trimmed entry line. They make dense parsing code harder to read. I want the header and entry parsing to read more directly, with identical behaviour. Every manifest that is accepted or rejected today should be handled the same way afterwards.

Today the parser decodes the raw bytes with a strict UTF-8 decoder and splits on '\n'. It then trims a trailing '\r' from the first line into a local `h` and splits `h` on tabs. Inside the loop over the remaining lines it does the same thing with a local `clean` before splitting into `f`. Neither `h` nor `clean` is read anywhere else in these lines, so naming them adds nothing. The later checks work only on `parts` and `f`: the "EH1" tag, the version, the base64 notes, the hash pattern, the size bounds, `Allowed` and the case-insensitive `known` set. I'll chain the `TrimEnd('\r')` and `Split('\t')` calls directly. I'm not reworking the parsing further, for example into a shared line helper, because the header and entry rules differ and this is meant to be a readability tidy-up only.

Since the same calls run in the same order, behaviour should not change. CRLF and LF manifests still parse identically. Empty lines are still dropped by RemoveEmptyEntries, and the error messages stay the same. I should still check that nothing later in the method refers to `h` or `clean`. Tests should cover a valid manifest in both line-ending styles, a bad header, and an entry that is wrong or duplicated only by case, and show that results are unchanged.